Weapon shot sounds are broken. A weapon that has no AudioSource never gets one, so firing with sound clips set fails. A weapon with no owner info crashes during setup and on every frame. Shots should play their sound in both cases, and ownerless weapons should work.

In gWeapon.Start the check is inverted. An AudioSource is added only when one already exists, and audiosion stays null otherwise. When there is a sound array, the shooting code then assigns audiosion.clip and fails for a weapon with no AudioSource. A gun that already has a source gets a second one, and that second one is the one it plays on. Start also indexes easy.me.team with inf.team before checking inf for null, and Update reads inf.dead with no guard. Either of these throws for a weapon whose root has no info.

My plan is to take the existing AudioSource and add one only when it is missing. The layer assignment moves inside the existing inf null block, and Update checks inf before reading dead. The test should set up two weapons with a sound clip each: the player's gun with its own AudioSource, and a loose weapon with no owner. After firing, each should have exactly one AudioSource, and its clip should be "bang".